The sword sphere's synced state (its life phase, client-side move direction and returning flag) has no write path that goes through Mirror's sync setter, so server code that changes these values has nothing that reliably marks them dirty for clients. Each synced field needs an accessor of this kind, matching the other networked behaviours, so that changes reach clients consistently.

SwordSphere declares three SyncVar fields, lifePhase, moveDirectionClientSide and isReturning, but has no property wrappers for them. Many other networked classes in the project are getting the same treatment: a public property named after the field with a "Network" prefix. Its getter returns the field, and its setter calls GeneratedSyncVarSetter with the field by ref and the field's dirty bit. I'll follow that pattern so that server logic can assign through the property and Mirror can flag the right bit. The [param: In] attribute on the setter needs System.Runtime.InteropServices, so that using directive goes in too.

The dirty bits have to match the SyncVar order in this class. SwordSphere derives straight from NetworkBehaviour, so lifePhase is 1, moveDirectionClientSide is 2 and isReturning is 4. That differs from the UnitAvatar subclasses, which use a much higher bit. None of these fields declares a hook, so the hook argument is null. Call sites that currently write the fields directly on the server probably need to move to the properties; I still need to check each one. A test should set each property on the server and confirm that clients receive the value. It should also check, probably, that assigning an unchanged value does not raise the dirty bit.